Rows added to the EPOS database without every column filled in come back with nulls in numeric, flag and text columns. Code that reads them then sees DBNull instead of 0, False or an empty string, and either fails or has to guard every read. The schema text embedded in EposDatabase.sql also cannot carry "--" comment lines today. Tables built from that schema should give such columns the obvious empty value when a row leaves them unset. Any default the schema names, and the primary key, must stay exactly as written, and comment lines should be allowed and ignored.

Schema() reads EposDatabase.sql, finds each "CREATE TABLE Name ( ... );" block with a regex, and rebuilds it as "CREATE TABLE IF NOT EXISTS". It takes the captured column text as one string, trims the end, drops a single trailing comma, and wraps it back up. The column definitions pass through untouched. A column declared as plain INTEGER or TEXT has no default, so an insert that omits it stores null. Because the text is copied verbatim, a "--" line would also go into the generated SQL, and a commented-out last column would break the trailing-comma handling.

I will stop treating the block as one string and split it on line feeds, one column per line as the file is laid out. For each line I trim it and strip the trailing comma. I skip blank lines and lines starting with "--", and I run every other line through a helper that appends a default based on the declared type. Then I join the definitions with "," plus a newline. The commas go only between columns this way, so there is no separate last-comma case. I could fix the .sql file by hand instead, but doing it at load time means new columns get the defaults without anyone having to remember to add them.

The helper uppercases the line and splits it on spaces and tabs. The second word is the type. Numeric and boolean-like types (INTEGER, INT, DOUBLE, FLOAT, NUMERIC, BIT, BOOLEAN) get DEFAULT 0, and TEXT gets DEFAULT ''. I leave the line alone if it has fewer than two words, or if it already says DEFAULT or PRIMARY KEY, so stated defaults and the row-id key are kept. The contains check is crude. A column whose name includes "DEFAULT" would be skipped, and a type with parentheses such as NUMERIC(10,2) would not match. Both are probably rare in this file, but the names need a check. Lines split on LF keep any CR, and the Trim removes it. Other types, such as dates or blobs, are left nullable on purpose.

"IF NOT EXISTS" means existing databases keep their old tables without defaults. Whether a migration is needed there still needs a look. A test should load the schema and assert several things. An INTEGER column gains DEFAULT 0 and a TEXT column gains DEFAULT ''. An explicit default and the primary key are unchanged. "--" lines are absent and no trailing comma remains. An insert that omits a column then reads back as 0, False or "".